Resting-order figures still count orders that have been revoked, and the month-end date is wrong near the end of long months: on day 31, for example, it gives an earlier day instead of the month's last day. Both should be correct.

The resting-order query filters by `CompID`, `IsResting == 1` and a set of excluded `OrderType` values, but never checks `RevokeState`. Revoked orders therefore flow into the results. I'll add a condition requiring `RevokeState == 0`, which probably means "not revoked"; the meaning of the other values still needs a check. The comment about renew orders not being excluded here stays accurate.

`getEndMonth` adds a month to `DateTime.Now` and then subtracts today's day number. That only works when the next month has the same day. On 31 January, `AddMonths(1)` clamps to 28 February, and subtracting 31 days gives 28 January. On 30 January it gives 29 January. Stepping back to day 1 first, then adding a month and subtracting one day, avoids the clamping. The time of day still comes from `Now`, as before.

Tests should pin the last day for the 29th, 30th and 31st of various months, including February in leap and non-leap years. Another test should show that a revoked resting order is excluded.